The worksheet factory's creation methods have unclear or inconsistent names, such as m_d, m_e, CreateNonWorksheet, CreateDataModelWorksheet and ConstructNonViewedWorksheet. Callers cannot tell which overload makes its own workbook and which adds a sheet to an existing one. I want clear, consistent names so this code is easier to read and maintain.

In this spot, the sheet view's existing worksheet is kept only when its WorkbookImpl is the control's Workbook. Otherwise a same-named sheet is made in that workbook through WorksheetFactory.m_d. The name says nothing about the behaviour. Other callers reach similar creation paths under several other names (m_e, CreateNonWorksheet, CreateDataModelWorksheet, ConstructNonViewedWorksheet, CreateWorkbookSet). The consolidated factory offers only two kinds. CreateWorksheet overloads each make a fresh workbook. CreateWorksheetInBook adds a 500 by 500 sheet to a given workbook.

This call must add a sheet to the control's own workbook, so it maps to CreateWorksheetInBook with the same workbook and SheetName arguments. The reuse condition stays as it is. Every other old name across the models and the control has to move to the matching call as well. That includes the WorksheetModelInjector call, which probably needs a check that it takes a worksheet. A test should pin down that a sheet from a foreign workbook is replaced by one in this control's workbook with the same name, and that a sheet already in that workbook is kept.